Dealers who are under an active suspension still receive commission in the commission calculation. The suspension check never matches a suspension that is currently in effect, and even when a suspended dealer is identified, their sales are still grouped into dealer commission records. Suspended dealers should be left out of the commission results for as long as their suspension is active.

Right now dealerSuspensionList is built from Suspensions entries that are active with StartDate >= now and EndDate <= now. That asks for a suspension that starts in the future and has already ended, so for any normal suspension where the start comes before the end, nothing matches and the list is empty. Even with a correct list, the variable is never used afterwards: lstSalePersonCommissionData is grouped by DealerCode into DealerCommissionDatum objects without any reference to suspensions. So two things need fixing. The range check has to become StartDate <= now and EndDate >= now, inclusive at both ends so a suspension counts on its first and last moment. And suspended dealers have to be filtered out.

I filter out groups after GroupBy on DealerCode, checking the group key against the suspension list. That drops the whole dealer before any DealerCommissionDatum is built, which is cleaner than filtering each row. One thing still needs a look: how DealerCode values in Suspensions compare to those in the commission data. Casing or whitespace differences would let a suspended dealer through. A test should check that a dealer whose suspension covers now gets no commission record. It should also check that inactive, expired and not-yet-started suspensions do not exclude the dealer.